When a daily sign-in row leaves out its loot art names, AwardCrystalName comes back null. The coin name does fall back to its default. The crystal fallback value lands in the up-crystal text instead, so that text is filled when it should be unset. Both loot names should fall back to their plain defaults, and the up-crystal text should stay empty.

In the DailyEventInfo reader, a missing awardcoinname falls back to "LootDrop_Coin". The "LootDrop_Crystal" fallback, though, sits in the else branch of the awardupcrystal check. So a row without awardcrystalname leaves _awardCrystalName null, and a row without awardupcrystal gets a made-up text. The existing comment even says this. I'll take out the else on awardupcrystal and add an else to the awardcrystalname check that sets "LootDrop_Crystal". The comment needs to change to say that the up texts and the _CN texts have no fallback. It's probably worth checking that no caller relies on AwardUpCrystal being non-null.

The test parses a node that has only count and the award fields, then looks up id 9. It asserts that the coin and crystal names are both the plain loot effects. It also asserts that AwardUpCrystal is null with Global.language set to English, because that accessor probably depends on language. The language is restored in a finally block.